The progress dialog has two problems under Mono. It comes up at the wrong size because its client area isn't kept as intended. And if the user closes it through the window manager while a process is still running, the dialog goes away even though the process keeps running and later progress updates still expect the dialog to be there. Closing the window should act like pressing Cancel. The dialog should disappear only once the process reports that it has finished.

Right now InitializeComponent sets ClientSize before FormBorderStyle is switched to FixedDialog. Mono keeps the client size only for the border style it knows at that point, so the later switch changes the window's geometry. Moving the FormBorderStyle assignment ahead of ClientSize fixes this with no other effect. I'll add a comment there so the designer ordering doesn't get "tidied" back. ControlBox is false, yet a window manager can still send a close request. Nothing intercepts it, so the form closes while the worker keeps going, and later calls like BeginInvokeProcessFinished probably fail or act on a disposed form.

I'll override OnClosing and set e.Cancel unless the process has finished, routing the request through bCancel_Click so it behaves exactly like the Cancel button and raises CancelProcess. To tell a legitimate close from a user one, I'll add a Finished flag. BeginInvokeProcessFinished will set it inside the invoked delegate just before calling Close, so it is written on the UI thread and the close goes through. I prefer OnClosing over hiding the form because the dialog has to stay alive for later updates. If the user clicks close several times, bCancel_Click runs each time; what that does on repeat calls still needs a look. A test should check that a close request before the process finishes keeps the form open and raises CancelProcess, and that the form closes once BeginInvokeProcessFinished runs.